In the billing details dialog, the Cancel button does nothing when clicked, so the user cannot back out of the dialog that way. Also, the salesman ID field stays orange after it loses focus, unlike the other fields. Cancel should close the dialog with a Cancel result, and every highlighted field should turn white again when the user leaves it.

In Billingdialog, Cancel_Button_Click sets DialogResult to Cancel and closes the form, but it has no Handles clause. Nothing runs it when BTNCancel is clicked, unless the designer wires it up somewhere, and I still need to check that. AManID_LostFocus resets the back colour to white for several fields. Its Handles list names SMan, but the salesman field that goes orange on focus is probably SManID, so that field never gets reset. The fix is to add Handles BTNCancel.Click and to change SMan to SManID in the LostFocus list. The sibling sales form attaches its handlers through Handles clauses in the same way.

I need to confirm that SManID exists as a WithEvents control. I also need to check whether SMan is still a control and still needs its own reset. If it is not a control, dropping the name also clears a compile error.

A test should open the dialog, press Cancel, and assert DialogResult.Cancel. It should then focus SManID, move focus away, and check that the field's background is white.